On the operation execution screen, picking a 工事区分 (for example 別途), then the blank one, then 別途 again leaves ListBox1 without 別途's 工種. Picking it again should list that 区分's own 工種, so the user sees and edits the right items.

ComboBox_sougou_TextChanged is the only path that calls Sougou_matome_Edit_set, and it is wired only to ComboBox_sougou.TextChanged. As I understand it, under Mono a pick that returns to an item by way of the blank one raises SelectedIndexChanged but not TextChanged. So the list is not rebuilt for 別途 and keeps what the blank pick left. The check list screen has the same problem with ComboBox_koujikubun and is getting the same treatment. The simplest fix is to have the existing handler also handle ComboBox_sougou.SelectedIndexChanged instead of writing a second handler.

The catch is that a normal pick now raises both events, so Sougou_matome_Edit_set runs twice. The check list screen needs a guard because its handler reads a sheet file. I still need to look at whether Sougou_matome_Edit_set is safe to run twice here, or whether it also needs a guard. The test should drive 別途, then the blank, then 別途 after EditTab on コンクリート. It should assert that ListBox1 holds exactly {"コンクリート"}, since 別途 has only the C2 column.